The lobby socket cannot be used under the names the rest of the game calls it. Callers expect Connect, Close, a way to register the server's backup line (ip2/port2 in the server list), and a way to set the session token from role info. Today there is only ConnectSocket and Disconnect, no backup line, and reconnects always retry the same address. We want reconnects after a drop to alternate between the primary and backup line when one is given, and callers to be able to set or read the session guid.

Right now the socket manager exposes ConnectSocket(ip, port), which logs and begins connecting, and Disconnect(isReturn). ReConnetSocket always calls ConnectSocket with the stored mIP and mPort, so a dead primary line is retried forever. The session guid lives on mNetSocket.m_guid, and callers have no way to reach it through the manager. The reset path clears the guid through ResetConnectType and then calls Disconnect(false).

I'm renaming ConnectSocket to Connect and Disconnect to Close, because those are the names the lobby code uses through the NetManager wrapper. The wrapper's own comment lists Connect, SetBGP, Token, SendMessage and Close. I'm adding SetBGP to hold a backup ip/port. ReConnetSocket then swaps the current and backup pairs before connecting, but only when a backup IP is set, so each retry uses the other line. Swapping the stored pairs keeps it to two fields. It also means mIP/mPort always describe the line last tried, which is what the connect log reports. A separate index counter would add state for no gain. Token is a plain property over mNetSocket.m_guid, so role info can set it and a reconnect resumes the session. I'm not adding a second guid store that could drift from the socket's.

Edge cases: with no backup set, behaviour matches today. An empty string counts as unset. After a reset, the guid is cleared, so a reconnect is a fresh login. The internal reset path has to call Close instead of Disconnect. Every other caller of the old names probably needs updating too, and that still needs a search across the project. A test should check that successive ReConnetSocket calls alternate between the two lines when a backup is set, and stay on one line otherwise. It should also check that Token reads and writes the socket's guid.